Loading the player's inputs, and likewise browsing menus and presets, can crash with a null reference when the configured player changes or is cleared while a request is in flight. These loads should finish cleanly or bail out, never throw partway through.

In LoadInputs I call Player?.Get(...) and return if the answer is null. Inside the Select projection I then read Player again and call Player.Absolute on each item's image. Player is read a second time after a blocking network call. If it has been set to null in the meantime, perhaps by a reconfigure from another thread, the projection throws even though the null check passed. The same pattern shows up in the browse method elsewhere, for both the preset and item projections.

The fix is to read Player once into a local and use that single reference for both the Get and the Absolute calls. A lock around the whole operation is the heavier alternative, but it would hold a lock across a network call, and a snapshot is enough. The null-conditional on the local keeps the early return when no player is set. The edge case left is a player swap mid-request: results then resolve against the old player's base address, which is consistent. A test should clear Player during Get and check that no exception is thrown.